The People's Pension export form refers to its full-file (People's assess) export option by an enum name that probably no longer matches the shared `PeoplesPensionExportType` enum. The form should compile against that enum and handle the option like the other pension forms.

Right now `frmPeoplesPension` uses `PeoplesPensionExportType.FullFilePeoples` in two places. One is the `Select Case venmExportType` branch that checks `rbFullFilePeoples` and shades `pnlFullFilePeoples` with RGB 238,238,238. The other is the `rbFullFilePeoples_Click` handler that passes the value to `SetExportType`. `frmStandardLife` is moving to `FullFilePeoplesAssess`, `FullFilePayrollAssess`, `Maintenance` and `Contributions`, which suggests the shared enum names the People's full-file option `FullFilePeoplesAssess`. If so, the old reference probably does not resolve. The payroll-assess handler here already follows that naming.

I could add an alias member named `FullFilePeoples` to the enum. I would rather use the one name both forms share than keep two names for the same option. The click handler and the `Select Case` have to change together. If only one changes, a click sets a value the `Select Case` does not match, and the radio button and panel highlight are not applied. A test should click `rbFullFilePeoples` and check that the button is checked and that `pnlFullFilePeoples` gets the 238,238,238 back colour. The rest of this form's `Select Case` branches still need a look to confirm they use the current enum names.